Several identifiers across the menu and unlock code are misspelled or opaque. There is a career-total preference key constant spelled "TOATL", bundle handler parameters spelled "budndleId", and the shared layout field on the menu base class is named "bq". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour or stored data.

In UnlockManager, the reset routine writes the career total through CONST.KEY_CAREER_TOATL. The constant's string value is already "KEY_CAREER_TOTAL", so only the C# identifier is misspelled. Renaming the identifier while keeping the string leaves the PlayerPrefs key the same, and existing saves still load. ShowBundlePopup and MainMenuController.BundlePurchased both take a parameter named budndleId and compare it against product keys from RRPlugin.PluginDatabase. Renaming a parameter is purely local. The UIController base class exposes a protected GameObject bq that holds the instantiated resolution-specific menu prefab. MainMenuController uses it to find UI_BUTTONS and BACKGROUNDS. I'd rather give it a descriptive name like screenLayout than add a comment, since the class summary already has to spell out "(bq)" to explain it.

Because bq is protected and the constant is public, every subclass of UIController and every user of KEY_CAREER_TOATL has to be updated together, or the build breaks. MainMenuController is one such subclass. Other controllers probably use bq too and still need a look. Comments that mention bq need updating as well. A compile plus a quick check is the practical test. The check should confirm that the reset still writes the "KEY_CAREER_TOTAL" key and that the main menu still finds its buttons and backgrounds after the field rename.